When a WinForms event handler throws on the shared UI thread that the test helpers marshal onto, the exception is lost or handled outside the test, so tests can pass silently. The failure should surface in the test that triggered it.

The test helper starts a dedicated thread that owns a hidden Control, and Run marshals delegates onto it with BeginInvoke/EndInvoke. Exceptions thrown directly inside the marshalled delegate come back through EndInvoke, and the TargetInvocationException wrapper is unwrapped. But an exception from a handler that runs later from the message loop, for example one raised by a posted message or event, never reaches EndInvoke. WinForms then takes its default unhandled-exception path, so the failure is not tied to the test that caused it.

I set the UI thread to UnhandledExceptionMode.CatchException and hook Application.ThreadException to record the exception in a static field. After EndInvoke returns normally, Run swaps the field to null with Interlocked.Exchange and, if it held an error, throws an InvalidOperationException carrying the original as the inner exception. The check runs on the next call rather than at the moment of the throw, so the error can surface one call late. That is acceptable because there is no test-side call to interrupt. A test should make a handler throw after a call and assert that the following Run rethrows it, then that the call after that succeeds.